Setup fails to work out the install folder of an existing service when the service's registered ImagePath is quoted, and it also misses the server subfolder when that folder name has different casing. Both should be handled so upgrades find the real install root.

Right now the code reads ImagePath from the service's registry key and passes it straight to Path.GetDirectoryName. Services installed under paths with spaces usually store ImagePath wrapped in quotes, often with arguments after the closing quote. GetDirectoryName then works on a string with a leading quote and trailing arguments, so the result is wrong or may throw. I strip the leading quote and keep only the text up to the next quote. Splitting on '"' and taking the first part is simpler than parsing the full command line. Unquoted paths stay as they are. An unquoted path that has arguments still isn't handled, but that is a separate case.

The second bug is in the comparison. It lowercases svcPath but compares it against SetupInfo.ServerFolders[0] as written, so a mixed-case folder name never matches and the code never steps up to the parent folder. Lowercasing both sides fixes that.

Tests should cover a quoted path with arguments, an unquoted path, and a mixed-case server folder name, each resolving to the expected parent directory.